The commune service uses misleading local variable names: a fetched commune is called `role`, and in the delete path the id is `s` and the entity is `file`. This makes the code harder to read and review. The names should say what the values are, and they should match the naming used across the other service classes.

In the commune service, `GetById` loads a commune into a variable named `role` and passes it to `CommuneDto`. The delete path converts `dto.Id` into `s`, looks up the commune into `file`, and then removes it. None of these names describe the values. They look like leftovers from copied role and file code. The same pattern is being cleaned up in the province, function, permission, dashboard and rain-data services, so I'm using the shared convention there: `id` for the converted key and `item` for the loaded entity.

This is a rename only. The queries, the `FirstOrDefault` lookups, the `Remove` and `SaveChanges` calls and the "Deleted from db" message stay exactly as they are. That includes the current behaviour when no commune matches the id, which is unchanged here. A test isn't really needed beyond confirming that everything still compiles and that the existing get and delete tests, if any, still pass.